Once the ammo bar turns red it keeps the warning colour even after a full refill. A large drop of more than half the bar also leaves the bar at its old width. The bar should go back to its normal colour when ammo is high again, and it should shrink for drops of any size.

AmmoBarTween's colour update only ever assigns yellow, orange or red at the thresholds. Above every threshold nothing is set, so the last warning colour sticks. The bar should return to whatever colour the Image had at startup. I'll capture that colour from ammoFillImage when the Image is first fetched and assign it in a final else branch. Hard-coding white would ignore the colour set in the prefab. The tween gate, lastAmmoFillWidth < currentAmmoFillWidth + fillWidthTolerance, only runs when the bar grows or shrinks by less than the tolerance. A larger drop, such as half the bar, never tweens. Changing the gate to plain inequality makes every change tween.

Exact float inequality might keep lerping on tiny residuals. That is harmless, but worth a look. The test extends the existing red-bar case. It should refill with TweenFullAmmoBar, wait a few frames and expect Color.white. It should then call TweenAmmoBar(50), wait, and check that sizeDelta.x has shrunk below 0.3 of the full width.